A group member, as the wrapper hands it out, does not show its email or its privileges. An admin therefore cannot see or edit what each member may change: users, contacts, preferences, resources, the project template, reports and assignee groups. These should be readable, and editable except for the email, so a group's privileges can be managed and saved.

Today `GroupMemberWrapper` only keeps `WrappedMember`, the handle it is built with. Nothing on it reaches the member's data. `MemberRecord` now carries the seven privilege booleans beside `Email`, and the new `UpdateGroupMembers` copies each entry of `edited.Record.Members` whose email matches a member into a freshly fetched group. So edits made through the wrapper have to land in the record that the edited group holds. I resolve the handle to its `MemberRecord` on every access through `Module1.Get`, inside an unsafe getter, rather than copying the fields into the wrapper. A cached copy would leave the setters writing to a record that `UpdateGroupMembers` never reads. `Email` stays read-only because it is the key used to match members.

The handle is probably valid only while its group lives, since the group frees its `MemberHandles`. A wrapper used after its group is disposed probably fails, and that still needs a look. The tests should pin down that flags set through a member survive `UpdateGroupMembers` and a fresh fetch, with unset flags staying false. They should also check that clearing the last `CanChangeUsers` is refused.